When the wizard is run on one node (such as Terminals) and then on another whose schema names no wizard file for this plugin (such as Groups), the second run reopens the first node's wizard. It should report that no wizard file is found instead.

The handler looks up the selected node's schema element and reads its Lanlara:PluginParameters attribute. It scans the pairs for this assembly's name and sets this.configFile to the value that follows. If no pair matches, or the attribute is missing, the field is left alone. Because configFile is an instance field, it still holds the path from the previous call. So clicking Groups after Terminals passes the terminal wizard file along, and the "New terminal" form opens again. The existing comment even describes this carry-over.

The fix is to reset configFile to an empty string at the start of each call, before the schema attribute is read. A matching pair then overwrites it as before. I could use a local variable instead, but other methods probably read the field, so I will only reset it. With an empty value, the wizard should show FileNotFoundEx with an empty name. That still needs checking on the wizard side. I will reword the comment to match. A test should select Terminals and then Groups. It should expect "New terminal" followed by the file-not-found message formatted with "".